Achievement code splits rank achievements from level-group achievements using the bare numbers 16 and 17. These silently assume the current order of the AchName enum. If that enum is reordered or extended, the dialog's icons, text and rewards drift out of step with each other. The boundaries should follow the enum itself.

In AchievementUnlockDialog, the check `(int)ach.type <= 16` picks the rank branch. The else branch works out group and step by subtracting 17 and dividing by 4. The same literals appear in DataController.GetAchievement for the reward, in AchievementController.CheckGroup and CheckRank, and in AchievementItem. So every site has to agree on where the rank range ends. I'm replacing the numbers with the enum members that sit at those edges: RankGlobalElite is the last rank value and Reserve25 is the first group value. The rank test can compare enum values directly. The group arithmetic still needs the int casts. Behaviour only stays the same if RankGlobalElite is 16 and Reserve25 is 17, so I need to confirm that in the enum.

I'm not adding a helper such as IsRank or GroupOf, even though it would remove the duplication. This is a minimal, mechanical change that has to land in all five places at once. A partial update would make the reward, dialog and list disagree. The comments in AchievementController and AchievementItem that cite 17 need the same update. A test should check that the last rank maps to the rank branch, that Reserve25 gives group 0 and step 0, and that the reward steps 25/50/75/100 still hold.